Tapping an ingredient option that is already selected should deselect it, for example taking oat milk back off so no milk is chosen. Right now a second tap does not remove it. Customers need to be able to undo a choice without backing out of the product.

Each ingredient row's layout carries a TapGestureRecognizer, and its CommandParameter is bound to the row. A trigger named hasQuantityTrigger is meant to swap the gesture's Command to DecreaseIngredientQuantityCommand when the converter reports that Quantity differs from zeroValue. Its Setter has no TargetName, so it applies CommandProperty to the element the trigger belongs to, probably the layout, and not to the gesture. The gesture therefore keeps its default command, and tapping a selected option does not remove it.

I want to keep the trigger and aim its setter at the gesture by name. For that the name has to resolve, so I'll give each row's layout its own NameScope and register the gesture in it under nameof(tapGesture). The scope has to be per row, because every row uses the same name and a shared scope would have them collide. The UI test should tap "Oat milk + $0.80" again and wait for "0/1". It should then tap once more and see "$5.80" come back, which proves the trigger also reverts correctly.